The bounding extents returned by getConvexMax and getConvexMin are wrong when a shape's vertices are not near the origin. Today a shape lying entirely in negative space reports a max of zero, and one entirely in positive space reports a min of zero. Both methods should return the true per-axis extremes of the vertices.

Right now getConvexMax starts x, y and z at 0 and folds Mathf.Max over every point in CoreVertices. getConvexMin does the same with Mathf.Min, also starting from 0. The origin therefore always counts as if it were a vertex. Any axis whose coordinates are all negative gets clamped to 0 in the max, and any axis whose coordinates are all positive gets clamped to 0 in the min. The fix is to seed the fold with the identity value for each operation: float.MinValue for the max and float.MaxValue for the min. Then the first vertex always replaces the seed. I prefer this to seeding from the first vertex, because that needs an emptiness check and indexing, and CoreVertices is iterated with foreach.

One edge case changes. With no vertices, the methods now return float.MinValue or float.MaxValue instead of 0. Callers that might pass empty shapes probably need a look. A test should use a shape placed entirely in negative coordinates and one entirely in positive coordinates, and assert that both extents match the actual vertex extremes.